Several conversion helpers give wrong answers. CDate and CDateOnly, given something that is not a date (for example "abc" or null), should return DateTime.MinValue and not a value that can pass for a real date. IsInteger and IsLong should return false for text like "abc". Values above 32 bits, such as 5000000000, get cut down when CVal converts them as Int64 or UInt64, or as a type mapped from a BIGINT column. Callers need these checks and conversions to be reliable for validation and database values.

Right now CDate and CDateOnly fall back to Convert.ToDateTime(mcDateNull) when the input isn't a date. Whatever mcDateNull holds, the result probably comes out as today's date, so a bad input looks like a valid, current value. I'll return DateTime.MinValue directly. It is an unmistakable sentinel and drops the dependence on how a constant string parses. A test should assert MinValue for CDate("abc") and CDateOnly(null).

IsInteger and IsLong wrap CInt and CLong in try/catch and treat "no exception" as success. Those helpers probably absorb bad input themselves and return a default, so the catch never fires and everything counts as numeric. Calling Convert.ToInt32 and Convert.ToInt64 instead lets a FormatException reach the catch, and they return false for "abc".

For wide integers, CVal sends TypeInt64 through CInt with the 16- and 32-bit cases. Its UInt64 branch also ends in CInt once the boolean case is handled. Both lose anything above the 32-bit range. I'll split TypeInt64 into its own case using CLong and switch the UInt64 fallback to CLong. The boolean 1/0 path stays as it is. The other half of the problem is upstream: in CDbStringType2SDType, "BIGINT" has no return of its own and falls through to "INT", so BIGINT columns become TypeInt32 before CVal ever sees them. Giving BIGINT its own TypeInt64 return fixes that mapping. Tests should run 5000000000L through CVal using the type mapped from "BIGINT", and run the string "5000000000" through TypeUInt64, expecting the full long back. Callers that relied on CVal returning an int for Int64 types probably need a look, since the boxed type is now long.